The game tests have two separate ways of dismissing the game's own full-screen ad with NO, THANKS, and they have drifted apart. One waits two frames and taps y 714. The other does not wait and taps y 716. The menu tests also wrap the main-menu step in an extra helper just to close an ad first. I want one shared way of closing the ad that every test uses, with a single tap point and the same settling wait. Tests that reach the ad at different moments should then behave the same, and any later fix only has to be made once.

Today the play tests in this part of GameJobs have their own private helper, playNoAd. It runs game.frames(2), asks the game whether g.ownAdsControl is non-null, and if so taps at 240, 714. Another partial of GameJobs already has noAd, which checks the same field but taps 240, 716, and it does not advance any frames first. A third partial adds menuNoAd, which is just noAd followed by mainMenu. So three names and two slightly different behaviours all serve one purpose: getting past the interstitial the game shows on level ends, retries and menus.

The difference matters. playNoAd's two-frame wait gives the ad time to appear after a tap or a level transition, so a test that reaches for the ad right after RETRY, MENU or NEXT LEVEL actually sees it. Without the wait, noAd can read ownAdsControl as null one frame too early, skip the tap, and leave the ad covering the screen for the next tap. The two y coordinates, 714 and 716, are close enough that both probably land on the button today, but two sources of truth for one button's position will diverge further the moment the layout shifts.

I'll keep the shared noAd as the single helper, because it already lives with the other shared test utilities and other partials call it. I'll fold playNoAd's behaviour into it: it runs game.frames(2) before the check, and its summary says the ad shows on level ends, retries and menus. For the tap point I'll keep noAd's 240, 716 rather than 714. The alternative is to keep playNoAd and rename callers toward it, but that would leave a play-specific helper doing a general job.

With noAd waiting itself, every playNoAd call in this file becomes a noAd call. That covers playStart, playWaitMenu, the RETRY and MENU steps of the back-button test, NEXT LEVEL, NEXT WORLD and the MENU after a finished level, and the arcade tests J09 and J10, one of which starts from the ARCADE menu while the others set up the game directly. The explicit game.frames(2) that follows the back-button presses stays, since that waits for the pause menu, not the ad. playWaitMenu still waits for the requested IngameMenuStatus before it calls noAd, so the extra frames come after the menu is up.

In the other file, menuNoAd goes away and J13, J14, J16, J17, J20 and J21 call mainMenu directly. I still need to check that mainMenu deals with a pending interstitial itself, probably by calling noAd. If it does not, those tests would lose their ad dismissal and need a noAd call before mainMenu. J21 keeps its own noAd after re-running initMainMenu, and that call now also gets the two-frame settle.

A few edge cases need care. When no ad is up, noAd now costs two frames where it used to cost none. For the timing-sensitive tests, such as the arcade extra-life test that waits on interPartida.nextLife, this should be harmless, since the score is set after noAd. The pass itself is the check: every test that used playNoAd should still see the FSM_PLAYING or FSM_MENU state and menu status it asserts right after the ad. The menu tests should still find MenuMain, MenuTrophies, MenuOptions or MenuCredits on top after their taps. If the ad were left up, those top() and status checks are what would fail, so they pin down that the one helper closes it everywhere.